In the headless test host, the windows with tabs do not act like the real ones. In the staff window, the quick-buy panel and the tab descriptions stay loose in the window, so switching to the advisor tab leaves the manager-only quick buy and the manager descriptions visible. In the management and supporter windows, switching tabs never reaches the window's own tab handlers, so the skin, pet, special-fan and food-truck panels are not refreshed or shown. Tab switching should behave as in the game so the staff, management and supporter tests can drive these screens.

The staff setup adds the VIP and advisor grids and roots, builds the tabs and hides the advisor side. But the quick-buy name, description, button, title and description, and the StaffDescBig, StaffDescSmall and AdvisorDesc labels, are not placed under any root. Hiding RootNodes[1] or RootNodes[0] therefore never hides them. I will nest the quick-buy pieces under QuickRoot, and the button's money and digit labels under QuickButton. I will then reparent the two staff descriptions under RootNodes[0] (VIP) and AdvisorDesc under RootNodes[1]. That gives the same tree the real prefab probably has, so the existing SetActive on the roots covers them without any per-tab special-casing. This has to run after both roots are added to RootNodes; whether it runs before or after RootNodes[1] is deactivated, the advisor description starts hidden, because a child of an inactive root is inactive in the hierarchy.

The management and supporter windows call Tabs but ignore the toggles it makes. Nothing calls OnInfoToggleChanged, OnSkinToggleChanged, OnPetToggleChanged, OnSpecialFanToggleChanged or OnFoodTruckToggleChanged. I could flip the panels active myself, but that would skip whatever refresh those handlers do. Registering the handlers on each toggle's onChange through EventDelegate matches how the scene wires them. Tabs must hand back its UIToggle array in the order of the names given, which probably means changing its return type. The staff call that ignores the result still works. I also still need to check that a handler firing while the initial toggle state is set up does not touch a half-built window.

Tests should pin the behaviour down. Opening the advisor tab should hide the quick-buy panel and the staff descriptions and show AdvisorDesc. Selecting the skin or pet tab should show that panel with its rows tappable. Selecting food truck in the supporter window should show FoodTruckPanel and let a row's crystal button buy.